The DriverTimmy constructors start the clock control on a separate STA thread and then just sleep a fixed second. If creation takes longer, the driver silently ends up without a control and the constructor returns early. Construction should reliably wait until the control exists.

Both constructors of DriverTimmy create a thread running CreateAxFpClock with ApartmentState.STA and start it. After that, Thread.Sleep(1000) is the only synchronisation. The check for _axFpClock == null then decides whether the rest of the constructor runs. On a slow machine, or when the ActiveX control takes more than a second to initialise, the field is still null, so the constructor quietly returns early. Nothing reports the failure. There is also no ordering guarantee that the field write is visible to the constructor's thread.

Joining the creation thread fixes the race and gives a happens-before edge, so the field is read only after CreateAxFpClock has returned. A timed wait would just move the guess. Join blocks for as long as creation takes, so I should probably check that CreateAxFpClock returns and does not start a message loop that never ends. If it does, Join would hang; that still needs a look. The null check stays, because creation can still fail. The comments in both constructors have to change to match. A test should pin down that a slow CreateAxFpClock still leaves _axFpClock set.